Two behaviours in the game client have no tests. On the status screen, submitting an empty comment should keep the player's existing comment. It must not send the input field's prompt text as the new comment. The existing status test only covers an empty name.

In the urawaza (secrets) menu, an entry that is a movie should download to the movie temp folder. Where no movie player is available, it should finish straight away and leave the player on the play screen, without raising exceptions.

I want tests that pin down both behaviours so they do not regress silently.

The status test `Status_AnEmptyNameIsRefused` opens the status screen, types an empty name into the name-change popup and taps register. It then checks three things: the "Enter a name" warning appears, the global label still reads Tester, and the saved user's name is unchanged. It never touches the comment field. Empty input is risky for the comment too: a blank text field can fall back to its placeholder or prompt, and that text could be posted as if it were the player's comment. Rather than add a separate test, I extend this one and rename it `Status_AnEmptyNameOrCommentKeepsTheOldOne`. It already sets up the saved user and opens the status screen, so the comment case fits in front of the name case.

For the comment step I type nothing into `MenuStatusStatus.comment` and tap `OnCommentSet`. A `PopupAlert` follows, which I dismiss with its first button so the name flow can continue. Afterwards I assert that `u.Comment` is still the empty string. That rules out the prompt text having been sent.

I also count `user/edit` calls on the fake server and expect two. This is so the test cannot pass merely because no request went out at all. I should confirm where both calls come from in this flow before settling on that number, since I expect only one from the comment submission.

The second test, `Urawaza_AMovieWithoutThePlayerEndsAtOnce`, needs a movie entry in the list, but the fake server's `urawaza/urawazaList` handler only offers pictures. I don't want to change the shared handler, because other urawaza tests depend on its exact contents. So I wrap it in this test only: call the original, then append an entry with `mst_urawaza_id` 3, `download_cd` 6 and a file name. There is no movie asset to serve, so the entry's download URL points at the existing secret picture. The client only has to fetch and store the file.

Building that entry needs `JsonObject` and `AsArray`, so the file gains a `System.Text.Json.Nodes` import. The test then walks the menus: the global menu, `Btn_11`, then `Btn_6` for the movie category, the item, and the play button twice. The second play tap checks that the screen is still usable after the first playback ended immediately.

The assertions are three. The scene is still `MenuUrawazaPlay`. The downloaded file exists under `temp/Movie` with the name from the URL. The output contains no `[exception]` line.